In WindowDelivery.Setup, the localized delivery suffix is held in locals called `nameKey` and `name`. The line `op.Name + name` reads like it joins two names, not a name and a suffix. I want the names to say what these values are, so later edits don't misread the concatenation. Behaviour should stay exactly the same.

Setup picks "delivery_girl" when op.catType is ResourceType.Girls, otherwise "delivery_item". It looks that string up through I18n.Get(...).Value and appends it directly to op.Name for nameField.text. The comments already call this a suffix and note there is no separator. The variables say "name", though, so `op.Name + name` looks like joining two names. It is easy to confuse with op.Name or nameField, and someone could "fix" it into something else. The fix is to rename the locals to `suffixKey` and `suffix`. That matches the existing comment and leaves the logic alone.

Nothing outside the method refers to these locals, so nothing else needs to change. Key choice, lookup and the no-separator joining all stay the same. The icon sizing after it is unaffected. Any test should just confirm the text is still op.Name followed directly by the localized suffix for both the Girls and non-Girls categories.